The X/Z day report misses some activity. Void and cancel counts and totals stay at zero even when the day has voided or cancelled receipts, because those receipts never reach the report. Also, when a sales order had a deposit on an earlier day and is paid off today, its payment history is incomplete, so the split across tenders can come out wrong. The report should count and total voids and cancels for the store and day, and should see every payment of an order, whenever it was made, so end-of-day figures match the till.

Today the report methods load the day's receipt headers with a query on company code, location, a date range and an `In` clause on `ReceiptTypeEntityColumn`. Where a local `receiptTypes` list is built, it holds only 0L and 1L. Two other places pass a `receiptTypes` argument. Either way, receipts of types 2 and 3 never come back from the database. The test fixture writes a type 3 header for receipt 4 and is about to add a type 2 header for receipt 5. It describes the day as having both a void and a cancel, so types 2 and 3 are probably the void and cancel kinds. Because the query drops them, `VoidCount`, `VoidTotal`, `CancelledCount` and `CancelledTotal` have nothing to count.

The simplest fix is to widen the filter to 0L, 1L, 2L and 3L everywhere the receipt headers are fetched. In the method that builds its own local list, I extend that list. In the two spots that pass `receiptTypes` into the clause, I write the four-value `ArrayList` inline. That way I don't rely on whatever `receiptTypes` holds in those scopes, and all three queries plainly ask for the same set. I prefer this to running a second query just for voids and cancels. The headers come with their details and tenders through `AddSpan`, and one fetch keeps that simple.

The risk is downstream. Once voids and cancels are in the list, any loop that adds up net, tax, sales or tender sums without checking the receipt type will start counting them. The old test comment says the void must stay out of the sales figures. I still need to read the summing code in each method and confirm that types 2 and 3 go only to the void and cancel buckets, not into `Net`, `SalesTotal` or the cash sums. I also need to check whether their tenders are counted.

The second problem is in how sales order payments are read back. For each order paid in the period, the code runs an `SOPayment` query by `SOId`, ordered by `PaymentDate`, and runs it with `QueryStrategy.CacheOnly`. The cache only holds payments that an earlier query loaded, and those were probably limited to the report's date window. So a deposit taken the day before is missing, the order looks like its first payment was today, and the running amount is wrong. I drop the `CacheOnly` strategy in all three places so the query uses the default strategy, which probably goes to the database. An alternative is to widen the earlier payment prefetch to cover all dates. But that would change which payments count as today's, so I leave it alone. This does add one query per order paid that day, which I accept because the per-day order count is small.

No other logic in this file needs to change beyond the filter and the query strategy. I still need to confirm that nothing else reads `receiptTypes` expecting only sales and returns.

The tests should add a type 2 receipt on the same day and location. They should add a third order with a 50 payment dated the previous day and a 58 payment today. They should extend `Totals` to include `VoidCount`, `VoidTotal`, `CancelledCount` and `CancelledTotal`. The expected figures need to be redone by hand and should pin down four things. The void and the cancel each show up once with their totals. Neither one moves net, tax or sales. The other store's sale stays out. Only today's 58 payment counts for the third order, while the earlier 50 deposit is still seen as part of its history.